The UI window classes describe themselves with plain `//` comments, so their summaries don't show up in IDE tooltips or generated docs. Their members also sit ungrouped in the file, which makes the classes slow to scan. Bring them in line with a consistent documentation and layout convention across the UI windows, without changing any behaviour.

DailyLoginWindowPanel has a two-line `//` comment above the class. It explains that DailyLoginData.CurrentDay is the next day to claim, claimable once per calendar day or at once on a profile that never claimed. I'll turn that into a `///` summary block with the same wording, so tooling picks it up.

Then I'll group the members with regions. The overrides such as GetWindowType, plus the one that marks the current item available, go under Protected. OnClaimClick and the availability check go under Logic. That check returns true when CurrentStreak is zero, or when LastLoginDate parses to a date before today. It stays untouched. Nothing gets reordered or edited inside a method body, because the goal is purely structural and any behaviour shift would hide in the noise.

The other windows get the same treatment: CreditsWindow, AircraftShopWindowPanel and AircraftUnlockWindow. In AircraftUnlockWindow I'll move the OnWindowClosed event above the serialized fields region. There's nothing new for a test to pin down. Existing behaviour just needs to still compile and run as it does now.